When a report is exported to PACS, the app logs "Create ... success" and "Send ... to PACS" and marks the report as already sent, even when building the DICOM file failed or the PACS never accepted it. The user then can't retry and the log misleads. Only a real success should produce these log entries and set the sent flag, so a failed attempt can be retried.

Right now this block exports the PDF, wraps it with ClassDcmPacs.CreateDcmFromPdf and writes the "Create ... success" line with AppendLog, sends the ".dcm" with SendToPacs and writes the "Send ... to PACS" line, and then sets alreadySendPacs = true. The comment says the flag is set only when nothing threw, but CreateDcmFromPdf catches its own exception and just shows a MessageBox. SendToPacs was an async void that returned before the send ended and only caught COMException internally. So the caller could never see a failure, and the flag got set anyway. I'm changing CreateDcmFromPdf to return true after saveFile and false from its catch. SendToPacs will block until the send has ended and return whether the PACS took the file. Here I check each result and return early on false.

Rethrowing from the helpers and relying on the surrounding catch is another option, but CreateDcmFromPdf already shows its own message about administrator rights, so a boolean avoids a second dialog. Returning early leaves alreadySendPacs false, so a retry works. The other caller, the report form's PACS export, needs the same treatment. A test should check that a failed wrap or a refused send leaves the flag false and writes no success log line. It should also check that a full success sets the flag.